Fetching group chat messages through the ChattingGroupMsg stored procedure can throw when the returned DataSet contains no tables, so the caller gets an exception instead of a normal response carrying the procedure's code and message. The call should instead report a record count of zero. The message list the method builds should also be kept separate from shared state until it is fully built.

Right now the method runs [ChattingApp].[ChattingGroupMsg], reads @Rcode and @Rmessage, and then assigns a fresh list straight to the objGroupMember field. It fills that field while it walks the results. After the loop it sets RecordCount from objData.Tables[0].Rows.Count, checking only that objData is not null. If the procedure returns an error code with no result set, Tables is empty and that indexer throws. The response then never gets rcode and rmessage.

I'll guard the count so it is zero when Tables.Count is 0. I'll also build the messages in a local list and assign it to this.objGroupMember only after the response object is put together. Otherwise the instance field is reset and filled partway, which matters if the instance is shared or an exception happens mid-fill. Tests should cover three cases: a DataSet with no tables gives RecordCount 0 and still passes through rcode and rmessage, a normal result counts its rows, and the field ends up holding the same list as the response.